In DocumentModel, every navigation-property setter copies the related entity's id into its foreign-key property with the expression value?.Id ?? default(Guid?). The coalesce adds nothing, because a null-conditional access on a Guid already produces a Guid? that is null when the value is null. One line also has a stray double space before the ??. The pattern repeats across about fifteen setters. It is noise, and readers may think a non-obvious default is involved. Simplify these assignments so they read cleanly. Behaviour must stay exactly the same: the same ids, null handling, and string fields as now.

Each navigation setter in DocumentModel does the same thing. It calls SetProperty on the underlying _entity to change the navigation reference, then refreshes the stored copies. These are the Id and, for some setters, name, code, address or plate fields. The Id assignments all end in ?? default(Guid?). This applies to DocumentType, Series, DocumentStatus, RelatedDocument, Supplier, Customer, DeliveryCustomerAddress, OriginLocation, DestinationLocation, Product, BOM, ProductPackaging, EggGrader, Carrier, Driver and Vehicle. The DocumentType line also has a double space before the operator.

The coalesce is redundant. If Id is a non-nullable Guid, then value?.Id already has type Guid? and is null exactly when value is null. Coalescing with default(Guid?), which is itself null, returns whatever the left side was. If Id were already Guid?, the same reasoning holds. The whole expression therefore always equals value?.Id, and the tail only makes readers wonder whether some default Guid is meant. The comments near these setters say things like "a null supplier gives a null id", which matches the simpler form exactly.

I considered some broader cleanups the code invites. One is a shared helper that sets the navigation and its id together. Another is folding the string mirrors into one method per related type. Both would change the setter structure and the order in which change notifications fire. That is more than this task needs. So I keep each setter as it is and drop only the redundant coalesce, leaving value?.Id. The string fields keep their ?? "" or ?? string.Empty fallbacks. Those are not redundant: they are what make a null reference produce an empty string instead of a null name. The mixed "" versus string.Empty style is left untouched too.

On edge cases, the null path is the one to get right, and it is unchanged: a null value still yields a null id. For DeliveryCustomerAddress the value is a model wrapper, not an entity, so its Id property is read from the wrapper. Whatever its type, the ?. already produces a nullable result, so dropping the coalesce holds there as well. I should still check whether any of these Id properties on the related types is already a nullable Guid. If so, the expression stays Guid? and still compiles against the nullable foreign-key properties. Nothing else in the class needs to change. Property-changed notifications still come from the same foreign-key setters with the same values.

No other file should need edits, since the public surface and the types are the same. It is worth a quick search for the same idiom elsewhere in the model layer, in case it was copied. But that is a separate tidy-up, not part of this task.

For tests, the existing behaviour should be pinned in both directions for a representative setter or two. Assigning a related entity should set the Id to that entity's Id. Assigning null afterwards should set the Id to null and the mirrored strings to empty, not null. Covering Customer, which has a name mirror, and DeliveryCustomerAddress, which goes through a model wrapper, would catch any slip. A test that Vehicle leaves LicensePlate untouched while updating VehicleLicensePlate would also confirm that no unrelated assignment changes.